The shapefile export classes are hard to read because of their local variable names. The template folder path is held in `pfad2` and the imported template bytes in `ergebnis`. The streams for the .shx and .dbf files are called `fs2` and `fs3`, even though each lives in its own using block. None of these names says what the variable holds. This makes the offset and length arithmetic hard to follow and to review. I want the names in the point, PointZ and line exporters, and in the ShapeEditor constructor, to describe what they hold. Behaviour and output must not change.

In `ErstelleShapeDatei` the method first builds a path to the "leer" template under the current working directory and stores it in `pfad2`. It imports that template's files into a `List<byte[]>` named `ergebnis` and copies them to `inhalt.Pfad`. It then writes the .prj file. From there, everything depends on the template byte lengths. `len` is `ergebnis[0].Length` plus 28 bytes per point. `lenshx` is `ergebnis[1].Length` plus 8 per point. Each .shx record offset is `ergebnis[0].Length / 2 + i * 14` words. Someone reading this has to remember that `ergebnis` means "template shp and shx bytes" before any of the arithmetic makes sense. The numbered stream names suggest a link between the streams that does not exist.

The names are the whole cause of the problem. `pfad2` reads like a second output path, not a template source. This is easy to misread, because `inhalt.Pfad` is the real output path right next to it. `ergebnis` ("result") hides that the list is input, not output. I am renaming `pfad2` to `templatePfad` and `ergebnis` to `templateDateien`. This keeps the German naming style the code already uses (`inhalt`, `anzahlRecords`, `goingToAdd` is the exception). It also makes the role of each variable explicit.

For the streams, I considered names per file, such as `shxStream` and `dbfStream`. Each of the three using blocks is a separate scope that ends before the next one starts. The .shp block already uses plain `fs`, so the simplest consistent choice is to call every one of them `fs`. C# allows reusing a name in sibling using blocks. Nothing inside one block refers to another block's stream, so no shadowing or capture problem arises. The .dbf block calls `fs.Seek` directly three times. The .shx block seeks through `shxWriter`. Both keep working unchanged under the new name.

The same pattern appears in the PointZ exporter (template "PunkteNeu"), the line exporter (template "linien") and the `ShapeEditor` class. In `ShapeEditor`, `pfad2` is both a local and a parameter of the private `ErstelleShape`. I rename the parameter and its uses there too, so the caller and callee agree. One of those constructors assigns the "linien" path and never uses it. I only rename it here and leave its behaviour alone. Any other place that takes `pfad2` still needs a look, and I will search the project for leftover `pfad2`, `ergebnis`, `fs2` and `fs3`.

This is a pure rename, so the edge cases are about not changing anything by accident. Every index stays as it was: `[0]` for the shp template and `[1]` for the shx. The word arithmetic keeps the same multipliers, 14 and 10 here, and 22 and 18 for PointZ. The seek positions stay the same, including 4 from the start for the record count and -1 from the end to overwrite the 0x1A marker. I must not swap the reader and writer order in the using statements, because that would change which one is disposed first. I keep it exactly as written.

A test should export a small set of points and check that the output is byte-for-byte identical to output from before the rename. That covers the file length at byte 24, the .shx offsets, the .dbf record count at byte 4, and the end marker. The same check applies to a PointZ and a line export. Beyond that, a clean compile is the main proof, since a use left under an old name will fail to build.